Telemetry gets no prism path for a runtime dispatch node that arrives tagged as a generic node. tryPrismPath returns null for it, so these dispatches are missing from telemetry. They should be reported with a prism path that ends in a runtime step, so they can be told apart and resolved again.

Right now tryPrismPath takes the bottom node of the path and decides whether it is addressable. Object and Runtime tags count. A Generic node counts only when NodeKind.Of(label).IsDeclaration holds. So a generic node whose kind is a runtime dispatch is dropped at once, and null comes back. Even if I let it through, convertGraphNodePathToPrismPath probably yields a path for the code node above it and nothing for the dispatch, because the dispatch node contributes no step of its own. The telemetry would then blame the parent node.

My plan is to flag that case, count it as addressable, and, after conversion, append a runtime step carrying the node label through PrismPathResolution.appendRuntimeStep. The step kind is Lambda, with URI name "runtime". The workspace resolver can now turn a Lambda step back into a runtime node through the dispatch index, so the appended step can round-trip. I am not widening the Runtime-tag branch; those nodes are left as they are. A test should check that a generic runtime-kind node gives a URI ending in the runtime step with the label as its value, and that declaration-kind generic nodes come out unchanged.